The Placeable class has small readability problems. The local colour in PlacementPosition uses a leading-underscore name, which looks like a field. The fallback position is wrapped in needless parentheses. Stash has a stray semicolon after an if block. This is part of a wider naming and style cleanup. Behaviour must not change.

PlacementPosition keeps its tint in a local called _finalColor. It starts as Constants.hoverTint when the object is clickable, hovered and not the view focus, and as Color.white otherwise. It turns red when placement falls back to a point in front of the camera, and it is returned at the end. An underscore prefix usually marks a private field, so a reader can take this local for one. I will rename it finalColor at all three places. That matches finalPosition beside it and the camelCase style used elsewhere, such as checkTimes and progressGained. The parentheses around the fallback sum do nothing and can go. In Stash, the semicolon after the closing brace of the furnitureAnchor null check is an empty statement, so I will remove it.

The same cleanup also touches PlaceableView, PlantAndPot and Plant. The Placeable edits are local renames or syntax tidying, so the computed colour, the position and the Unoccupy call stay the same. No new test is needed. The existing placement and stash behaviour should just compile and act as before, and a quick check that the project still builds is enough.